The Ferr draw-frame command only draws a proper frame when the first corner picked is the lower-left one. If the user picks the upper-right corner first, the coating inset goes the wrong way. The frame should come out the same whichever corner is picked first.

Today the frame code takes p1 and p2 exactly as the user picked them. It adds the coating to p1 in X and Y and subtracts it from p2. That only moves both corners inward when p1 is the lower-left point. With the corners reversed, the frame grows outward by the coating instead of shrinking. Swapping p1 and p2 alone would not help if the user picked upper-left then lower-right. So I rebuild the corners from the component-wise Math.Min and Math.Max of X and Y, and keep each point's Z, before the coating is applied. Separately, a failed int.TryParse of the covering entry now sets temp to -1 explicitly rather than depending on whatever TryParse leaves behind.

For the test, I turn the existing Fact into a Theory with two cases, "0,0"/"100,50" and "100,50"/"0,0". The same assertions then check that both pick orders give the one closed polyline with the XData attached, inset by the coating. Mixed diagonals (upper-left then lower-right) are covered by the same min/max logic and could be added as another case.